The designer control gives its tools no way to receive the workspace. Its owner, such as a page hosting the designer, also cannot release the tools when it closes. I want the owner to set up every tool, including those only on the toolbar, and tear them down cleanly afterwards.

Today the control exposes its surface editor part (falling back to itself) and applies its template. Nothing passes the workspace to the tools in `Tools` or to those placed among `ToolbarItems`. I will add a setup method that walks `Tools` and calls each tool's `Initialize(workspace, this)`. It then walks `ToolbarItems`, which holds plain objects, and initializes only the ones that are a `DesignerTool`. I still need to check that `DesignerTool` has that overload. `EntityBrowserDesignerTool` adds its own with a list of entity types. A tool that sits in both collections would be initialized twice, so that setup has to be harmless to repeat.

For teardown, I clear `SelectedTool` first, so the active tool is deselected before it is disposed. Then I dispose every tool in `Tools` that implements `IDisposable`, such as `EntityBrowserDesignerTool`, which drops its workspace. Toolbar-only tools are not disposed. A test should check that each tool gets the workspace and the designer, that non-tool toolbar items are skipped, and that after disposal nothing is selected and disposable tools no longer hold the workspace.